The mission, shop and package boxes each carry their own near-identical loop for spawning tab buttons from the UI item pool, with hard-coded x offsets that differ per box. Tab creation should be shared, so every box lays out its tabs the same way, centred in the container.

Right now MissionBox's Init spawns a "TabItem" from the "UIItemPool" pool for each title. It parents each one to tabContainer and places it at -100 + i * 200. It calls SetTabIndex(i, this) and SetTabTitle, and appends it to a tabList that the field initialiser creates. ShopBox has the same loop with the same spacing. PackageBox uses -270 + i * 115. Three copies with different layouts will keep drifting apart.

I'll move the loop into a static Util method that takes the container, the titles and the UIBoxBase, and returns the list. MissionBox then just assigns tabList from it, so the field initialiser goes away. Passing the box keeps the SetTabIndex behaviour. The positions become centred, using (i - (n-1)/2) * 115, so MissionBox's two tabs land at about ±57.5 instead of -100 and 100. That visual change needs checking in the scene. A test should check the tab count, titles, indices and symmetric x positions. itemPool in Init is probably still used further down for the daily items.